The database provider enum members are spelled inconsistently across the codebase: MSSql, MsSql, SqlServer, ProtectorNet_SQLServer, PostgreSql, Postgres, Npgsql and more. Call sites should use the canonical DatabaseProviderType.MSSQL and DatabaseProviderType.Postgre names so the solution compiles and every component handles both providers the same way.

In GetDatabaseService I branch on providerType. The SQL Server case builds a SqlConnectionStringBuilder and creates a controller for the MSSQL$instance service. The Postgres case builds an NpgsqlConnectionStringBuilder. Both compare against DatabaseProviderType.MSSql and DatabaseProviderType.PostgreSql. Other places check the same concept under different member names (SqlServer, MsSql, Postgres, Odyssey_PostgreSQL). The enum is settling on MSSQL and Postgre, so these old spellings probably no longer resolve, and this method has to follow. I am keeping the if-chain as it is and only changing the compared members. Turning it into a switch or adding aliases would leave two names for one provider, and that split is the problem I am fixing.

The same rename has to land in the size notifiers, the backup helper selection, TenantDatabaseLocator, and the health issues. Some of those health files also move to HealthIssueSource.Tenant and HealthStatus.Healthy. Any remaining references to the old names, including configuration that may store provider names as strings, still need checking. A test should confirm that MSSQL with an instance name gives the MSSQL$instance controller and that Postgre takes the Npgsql branch.